The cards test that opens the Knight card and taps its upgrade button no longer finds those objects, because the unit card prefab has been restructured. The test must tap the real button and detail paths again, so that the cards-screen upgrade flow stays covered by the suite.

The test opens the Cards screen and waits a couple of frames. It then taps the Knight card's button at Slots/Slot0/Content/Knight/Btn_Knight and waits for the upgrade button at Knight/Detail/BtnUpgrade_Knight. The card's hierarchy has changed. The button now sits under a Root child. The detail panel has become DetailContainer, and the upgrade button sits inside Bookm1Content. With the old paths Tap fails and the test breaks. The layout change itself is intended: a new tutorial test for the versus window already uses Root/Btn_Knight and DetailContainer/Bookm1Content/BtnUpgrade_Knight. So I update the path strings here instead of touching the prefab.

The rest of the test stays the same. It still uses the Content prefix, the frame wait, and GameRun.Run polling for the upgrade button. The test should keep pinning down that the card opens and that its upgrade button can be tapped on the Cards screen. Other tests probably hard-code the old Btn_ or Detail/ paths too, and those still need a look.